The background scrolls faster and faster even when the engine holds a constant speed. It should move at a steady rate set only by the engine's current speed, so the visuals match the ship's actual speed. A test should pin this down.

In `Background.Update`, each frame adds `Time.time * speed * 0.01f` to `offset`. `Time.time` is the total time since start, not the time of one frame. So the amount added each frame keeps growing, and the scroll speeds up even at constant speed. The comment above that line already admits this. I want the per-frame increment to be `Time.deltaTime` instead. Over any interval, the offset then grows by elapsed time × speed × 0.01, independent of frame rate. Simply lowering the scale factor would keep the growth over time, so it would not fix anything.

The existing job test only checks that the texture offset's x is above zero, and that passes with either formula. I'll read the offset, then `Run("wait 60")`. That wait presumably advances one second of game time. Then I'll assert the new offset equals the old one plus `engine.currentSpeed * 0.01f`, to 6 decimals. Just before this, the test asserts `currentSpeed` equals `normalSpeed`, so speed should be constant across the window. The final wait and level check stay unchanged.